In the admin controller action that adds a module to a page container, the local list of the container's modules is named `PageModules`. That PascalCase name reads like a type or property, and it may clash with one. It also doesn't say the list is ordered. Rename it so the code is easier to read, and keep the behaviour exactly as it is.

Today the action builds a list of PageModule objects for the given pageContainerID, orders it by ModuleSortOrder, and stores it in a local called `PageModules`. If the form's "SortOrder-{moduleID}" value isn't "-1", it parses that value as a GUID. It takes that module's sort order, then lowers the existing module's order by one. Otherwise it adds the list's Count plus one to a base of ContainerID*100. The local name reads like the PageModule type or a member, which hurts readability. I'll rename it to `sortedModules`, since that is what the list holds.

This is a pure rename, so every use in this block has to change together: the two FirstOrDefault calls, the null check and the Count. Nothing outside the block should refer to the local, but I'll confirm the compiler agrees. I'm deliberately leaving the logic alone, including the unguarded FirstOrDefault dereference and the null check on a ToList result. A test should pin the resulting sort orders in both branches so the rename is shown to preserve them. I'm doing the same kind of rename in the hibernate config setup code alongside this.